The XML loading and saving code has confusing local variable names. In the routine that trims stored data down to its XML part, the working string is called globalPanelsString, yet the routine handles any data, not only global panels. Other locals are misspelled (newOjb) or awkwardly named (myByteStream for a byte array). The names should say what the values are, so the code reads correctly. Behaviour must not change.

Right now, when data has bytes in it, the routine decodes it as UTF-8 into globalPanelsString. It finds the first '<' and the last '>' and, if both exist in order, keeps only the span between them, inclusive. It re-encodes that span into ret and also assigns it to xmlString. Nothing in that logic is specific to global panels, so the name misleads anyone reading the code. I will rename it to dataString. Further down, the save path turns xmlString into a byte array named myByteStream before writing it to streamData. That array is not a stream, so I will call it myBytes. In the deserializer file, newOjb is a typo and becomes newObj.

These are purely local renames, so no signatures, callers or outputs change. I am not touching the substring bounds, the startIndex/lastIndex condition, or the SetLength(0) truncation. A rename-only change doesn't need new tests. The existing round-trip tests for save and load, including input with junk around the XML like "ab<x/>cd", should still pass unchanged.